In the list of included coverages, tapping the info icon next to a coverage goes wrong once rows have been scrolled and recycled. The icon can show a balloon several times, or show the hint text of a coverage from an earlier bind instead of the current row. Tapping it should show one balloon, with the extra information for the coverage that row displays now. An icon hidden for one coverage should also reappear when its row is reused for a coverage that has extra information.

Today the bind path for each row builds a Balloon from the coverage's InformacionExtra and attaches a new Click lambda to the helpInfo ImageView every time. RecyclerView reuses holders, so a recycled cell collects one handler per bind. Each lambda captures the hintInfo of its own bind, so a single tap can fire several ShowAlignBottom calls, some with stale text. A second problem sits in the same branch. A row with no extra info sets helpInfo to Gone, but nothing ever sets it back to Visible. A reused view therefore keeps the icon hidden even when the new coverage has a hint.

My plan is to wire the click once, in OnCreateViewHolder, where the item view is inflated once per holder. That handler reads the balloon from helpInfo.Tag at tap time, and bind only writes the fresh Balloon into Tag. I could instead keep a field for the handler and unsubscribe it before each re-subscribe, but the code already has a natural once-per-holder place. Tag keeps the current balloon next to the view with no extra bookkeeping. Bind also needs to set Visible in the has-info branch. A row with no info only goes Gone and keeps the old Tag, which is harmless because the hidden icon cannot be tapped. The FindViewById lookup in OnCreateViewHolder assumes every item layout contains imageViewInfoIconCoberturaIncluida, which probably needs a check if viewType ever selects a different layout. A test should bind the same holder several times and check that one tap shows exactly one balloon with the latest text. It should also check that the icon reappears after a Gone bind.